The generated medical-record serialization classes declare their XML types under a mix of different MedicalRecord namespace strings. This file uses one vendor string, and other versions (35, 37, 38) use others. None of them is the namespace that real record documents use, which is the project's own emisopen MedicalRecord namespace. As a result, type-qualified content is written and read under the wrong namespace, and documents produced elsewhere do not line up with these classes. Every type in this file should declare the emisopen MedicalRecord namespace so that serialization matches the actual schema, consistently across the record versions.

This file holds four types in the version 38 record set. Each declares its XML type through an XmlType attribute, and each of those attributes carries a hard-coded namespace under a vendor-style host with an "openrecord/MedicalRecord" path. The four types are the originator block, the anonymous type for the System element nested in OriginatorType, the IdentType extended with a Description string, and the care location type. The other record versions each carry a slightly different placeholder host or path for the same logical namespace. So there is no single, correct namespace anywhere. That matters because XmlSerializer uses the type namespace when it emits or matches xsi:type for derived types such as the IdentType extensions. If that namespace is wrong, polymorphic content either fails to deserialize or serializes in a form other systems reject.

The fix I want is to point every one of these XmlType attributes at the emisopen MedicalRecord namespace, the same value the sibling files are being moved to. I could hoist the string into a shared constant or apply XmlAttributeOverrides at runtime. These classes follow a generated pattern with literal attribute arguments throughout, though, so I keep each one a literal and just correct it. That keeps the classes consistent with their neighbours and easy to regenerate or compare. Runtime overrides would also spread the namespace knowledge into every serializer construction site.

The other attributes on these types stay as they are: the AnonymousType flag on the System type, GeneratedCode, Serializable and DebuggerStepThrough. Only the namespace value moves. The documentation says the originator's children are elements qualified in the MedicalRecord namespace, so any XmlElement or XmlAttribute declarations on members that name a namespace explicitly still need a look. One sibling file has an XmlAttribute with an explicit namespace that needs the same correction. Any remaining occurrences of the old placeholder strings elsewhere in the project should be searched out so that no type is left behind.

A test should round-trip a sample record containing an originator with its System element, a described IdentType and a care location. It should assert that every property comes back populated after deserialization, since a namespace mismatch often yields silent nulls instead of errors. It should also check that the emitted xsi:type values resolve under the emisopen namespace.